Several scripts still carry redundant casts: the result of Instantiate is cast to GameObject even though the generic overload already returns that type, and an upcast to MovingObject is written out explicitly. These casts add noise and hide intent. The wanted outcome is the same behaviour with cleaner, more readable code.

In FoodExchanger the spawn code calls Instantiate(m_CreateObject, m_CreatePosition.position, Quaternion.identity) and then applies "as GameObject". Since m_CreateObject is probably a GameObject field, the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the "as" a no-op, and it would quietly yield null if the type were ever wrong. Dropping it keeps the tween calls on g unchanged. The same pattern sits in CoffeBoxButton and in two spots in Shaver. CharacterTriggerHand also casts a GravityObject to MovingObject before adding it to m_HoldingObjects, and that probably compiles as an implicit upcast.

I am not adding null checks or switching to the non-generic overload. The goal is purely cosmetic. If a field were typed as Object rather than GameObject, removing the cast would stop the code compiling. So I need to confirm each field's declared type, and a build is the real test. Behaviour should not change: objects are spawned at the same positions, with the same tweens and parenting.